RIGHT nodes are accepted when they go under one of the fixed levels, and refused when they go under a level beyond those. This is backwards. Rights should attach only to levels past the fixed ones, so the panel configuration tree stays consistent.

This method decides whether oNodeToAdd may be placed below oBelow. Right now it returns sort order 0 for a node named "RIGHT" only when GetLevelNumber(oBelow) is at most FixedLevels. Every other case returns int.MinValue, which rejects the addition. The comment says the same thing. That permits rights exactly where they should be refused and refuses them where they belong. The comparison is simply the wrong way round.

The fix is to require GetLevelNumber(oBelow) > FixedLevels and to update the comment to match. The boundary matters. A level whose number equals FixedLevels is still a fixed level, so it must now be rejected, and the first level after it must be accepted. I'm flipping the operator rather than restructuring the method, because the int.MinValue fallback and the 0 sort order stay as they are. Callers that rely on this ordering probably need a look. A test should cover levels FixedLevels and FixedLevels+1, and a non-RIGHT node, which should still get int.MinValue on this path.